When I pick Customize Columns on a folder (for example Calendar), add a column such as "#Item" and press OK, the interface reloads with the new column, but the focus ends up in the Filters pane instead of the folder tree. When the main window is activated again, the Filters pane then shows its first filter, so I lose the folder I was working in. After OK, the same folder should stay selected and shown with the new column, and the focus should be on that folder in the folder tree.

The interface load serves both a first-time creation and a reload. When `createNeeded` is true, the saved selection is restored through `ExplorerSelectionState.RestoreSelection`. The code then works out where the focus goes, starting from whether `ItemGridPane.ItemDataGrid.SelectedCpts` has anything selected. Only after that, near the end and guarded by `!createNeeded`, does a reload call `StartupManager.LoadRepeats()`. Reloading repeats probably touches selection or focus as a side effect. Because it runs after the focus has been placed, the focus is probably knocked onto the Filters pane. Once the window is activated again, that pane shows its first filter.

I don't want to patch focus handling inside `LoadRepeats` or add a second focus fix after it. The simpler fix is to run `LoadRepeats` earlier: in an else branch next to `RestoreSelection`, before the focus logic. That way, each path finishes its selection-related work first and the focus code always runs last. I'll reword the comment so this ordering rule is clear. The startup-only steps (tip of the day, quick notes, due reminders) stay where they are. The only thing that moves is the repeats reload.

A test should drive the real flow. It selects the Calendar item (ID 3) in the folder view's tree and opens Customize Columns from the menu. While the dialog is visible, it adds "#Item" and clicks OK. It then checks four things: the view manager still shows Calendar, the grid's table style has a "#Item" column header, the folder tree's selected node is "Calendar", and the folder tree has the focus. The dialog is modal and its controls are private, so the test has to act from an `Application.Idle` handler and reach the controls by reflection.